The store item crashes when the device uses a culture whose decimal separator is a comma. A sprite scale such as "1.5" from the data is parsed with that culture and fails. Its Update also throws if the cost label is blank before the product data has loaded. Store items should display correctly in every locale and before the data arrives.

StoreItem reads data.spriteScale, a string from the store data such as "1.5", and passes it to float.Parse with no culture. That uses the device's current culture, so on a German or French device the dot is not taken as a decimal point. The parse then throws, or gives the wrong value, and the currency image never gets the right scale. The data is authored with dots, so I pin the parse to CultureInfo.InvariantCulture rather than try to detect the authoring locale. The same fix probably belongs on the other float and DateTime parses of CSV and PlayerPrefs values in the project.

Update fills a blank itemCost from data.iapLocalisedPrice. The doc comment already says data is null until the first FixedUpdate finds the product, yet the code dereferences it. I add a data != null check, matching the existing fullPriceData guard, and update the comment. A test should run the scale parse under a comma-decimal culture and call Update before data is set.